Several public helpers in the Hyper-V code have misspelled names. They read "GetResourceAllocationsettingData…" with a lowercase "setting", and "ModifyVirtualSystemReources_VHD0" is missing an "s". These names are hard to search for and easy to mistype, and they do not match the WMI class Msvm_ResourceAllocationSettingData that they wrap. Please correct the spelling so the helpers read GetResourceAllocationSettingData, GetResourceAllocationSettingDataDefault, GetResourceAllocationSettingData_DiskDrive0, GetResourceAllocationSettingData_vhd and ModifyVirtualSystemResources_VHD0. Every caller, including the UI code and the unit tests, should keep building and behave the same.

The helpers that look up resource allocation settings are named GetResourceAllocationsettingData and GetResourceAllocationsettingDataDefault in the Utility class. The MCS_HypervHelper variants follow the same pattern, for example GetResourceAllocationsettingData_DiskDrive0 and GetResourceAllocationsettingData_vhd. The VHD replacement routine is ModifyVirtualSystemReources_VHD0. The class they query is Msvm_ResourceAllocationSettingData, so the lowercase "s" looks like a typo and not a deliberate choice. "Reources" is a plain misspelling. The problem is only the names. The bodies, which walk GetRelated("Msvm_ResourceAllocationSettingData") or search the scope for defaults, are fine.

I'll rename the methods directly rather than add correctly spelled wrappers and mark the old names obsolete. This is an internal application with its own callers, so I see no outside consumer that would need a transition period. Keeping both spellings would also defeat the point of making the names easy to search for. Renaming means every call site has to change in the same step. That covers the form code that calls ModifyVirtualSystemReources_VHD0 when it is not attaching, the tests, and probably other helpers inside MCS_HypervHelper that call the Utility lookups. The other call sites still need a look. A rebuild will flag any that I miss, because C# will not resolve the old names. String literals such as WMI class names and InstanceID patterns must not change.

No behaviour changes, so the existing tests are the check. AddVhdToIDE0 should still put the drive under the emulated IDE controller, with the VHD connection set to the given path. ReplacesVhdOnDrive0 should still replace the vhd0 connection. ReplacingWithoutDrive0Fails should still return false for a VM without drive 0. In the tests I only update the method names. The assertions stay the same, so they confirm that the renamed methods behave as before.